On case-sensitive file systems, a listed script stored only under its real path, such as "Content/scripts/...", cannot be read when it is loaded. Listed scripts should be read from the path the game actually uses, whatever the casing, so loading behaves the same on every platform.

Today DataNode lower-cases the filename to look it up in GameProtection.s_hashes. It then opens the FileStream with that same lower-cased string instead of the given filename. On a case-insensitive file system this goes unnoticed. On a case-sensitive one, a script that exists only at "Content/scripts/..." fails to open. The existing test hides the problem because it writes the script twice, once under "Content" and once under "content". I want to keep the lower-cased key for the table lookup and open the file by its given name. Lower-casing the files on disk would be the wrong fix, since the rest of the game reads from the path as given.

The test should then write the script only at "Content/scripts/test_script.script", queue "test_script.script", and still assert TestGame.Exiting. It should also delete only that one file afterwards. That way the test pins down that the lookup ignores case while the file is read from its real path.